Loading and saving the user database and reading product names fail or misbehave in several places. A drive root shorter than two characters breaks the network-share lookup. The language registry key is built with the platform's path separator. Reloading keeps rights left over from the previous load. Reading product names trips over the header line. These paths should work reliably and be covered by tests on a demo installation.

When the database path has no host, the code takes the first two characters of the directory root and passes them to WNetGetConnectionA. Substring(0, 2) throws if the root is shorter than that, which can probably happen on a non-Windows root like "/". Trimming the trailing backslash still gives "C:" for a normal drive and no longer throws on a short root. In SetLanguage the key is joined with Path.Combine, so on a platform whose separator is not a backslash the registry path comes out wrong. I keep Path.Combine but turn the platform separator into a backslash afterwards. That is the smallest fix, compared with rewriting the key as a literal string.

The loader resets xmlContents but not chechRights, so a second load on the same object probably keeps stale entries from the first. I clear it at the same point. The product-name loop runs int.Parse on field 4 of every entry, but the last entry is the header line, which has no code there. The loop now stops one entry short, and a comment says why. Tests should round-trip the encrypted users file and reload it, cover the version upgrade and the rejection of a newer version, and check that an extension file adds rights.